The report-card business methods (marks entry, award lists, final report cards and similar) keep their working lists on the object itself and rebuild them on each call. As a result, one instance can't serve two requests at once: overlapping calls replace each other's lists, and one response can pick up another request's rows. The class documentation even warns against sharing an instance. Each call should build and return only its own data, so a single instance can handle concurrent requests without their results mixing.

Right now a method like the one calling ReportCard.GetGradeSubjectsForMarksEntry assigns fresh lists to members such as objScholasticStudentsMarksList and objScholasticAssignedToolsList. The award-list method calling ReportCard.GetAwardListSubjectwise does the same, and also resets objSchoolMasterList. Each method then fills those lists from the DataSet. Resetting them per call stops rows from an earlier request leaking in. It does nothing when two calls overlap on the same instance, though. The second call's reassignment swaps the list out from under the first call while the first is still adding to it or building its response. The comments next to these assignments only speak of rows from earlier requests, but the class summary tells callers not to share an instance.

The fix I want is to make each list a local variable inside the method. The state then lives on the call's own stack, and no lock is needed. Locking would serialise every report request on a shared instance, and it would still leave the member lists exposed to anything reading them in between calls. Creating a new instance per request would work too, but that puts the burden on every caller. I'm keeping the same names, so the rest of each method body compiles unchanged. The locals will shadow the members, which C# allows.

This has to happen in every partial-class file that uses the pattern, not only this one. The stale comments and the concurrency warning in the class summary go with it. One thing still needs checking: whether any caller reads these member lists after a call instead of taking them from the returned response object. After this change those members are never filled, so such a caller would quietly get nothing. A test should call one instance twice at the same time with different parameters and check that each response holds only its own rows. It should also check that two calls one after the other don't accumulate rows.